CreateFieldCaution in RockStarGenerator names its loop variable `transform` and its new object `gameObject`, which hide the MonoBehaviour's own members. This is confusing and error-prone. The wanted outcome is clearer names with no change in behavior.

CreateFieldCaution first destroys every existing child of GameController.sInstance.m_GameTextBox, so only one caution text exists at a time. It then instantiates m_FieldCautionText, parents it under the text box, and places it at textPos.x and textPos.y with z set to hitObj.position.z + 1f. Finally it calls SetParam on its FieldText. The loop variable is called `transform` and the instance is called `gameObject`. Both shadow the inherited MonoBehaviour properties of the same names. Any later edit that means the generator's own transform or gameObject inside this method would silently get the local instead.

I'll rename the loop variable to `child` and the instance to `cautionText`, since those names describe what the values are. Prefixing `this.` at every use would also compile, but the shadowing would remain, so I'm not doing that. The rename is local to the method, so callers need no change. A test, or a quick play check, should confirm the same things as before: old cautions are cleared, exactly one new one appears at the same position, and it gets the same SetParam arguments.